In the login code, some local variables have unclear names. One is called `AccessToken`, which matches its own type name. The email and password values are held in `u` and `p`. Rename them so the login flow reads clearly and is easier to maintain, with no change in behaviour.

In the Facebook branch, the local that holds `AccessToken.CurrentAccessToken` is itself named `AccessToken`. Right after it is declared, `AccessToken` in that scope means the variable rather than the type, which is confusing to read. I'll rename it to `accessToken`. I still need to check the rest of that method for any later uses of the old name and update them, or it won't compile. In the email login path, `u` and `p` hold `emailField.text` and `passwordField.text`. They are used for the PlayerPrefs "email" key, for `DataFetcher.CheckEmail`, and for `DataFetcher.Instance.Login`.

I'm keeping this a pure rename instead of folding the field reads into the call sites, because the email value is used more than once. I'm also leaving the `remeberMe` spelling alone, since it is probably referenced elsewhere. There is no behaviour to test beyond confirming that the project builds and that login still works as before.